The types in the selbeZa namespace still use the old "zenlelix" prefix: zenlelixRifInfo, zenlelixSection, zenlelixConsegnaGas and the rest, plus the zenlelixUtility namespaces. Everything should carry the "csi" prefix instead, so names match across the codebase. Behaviour must not change, and the project must still build once every reference is updated.

The reference-system info class holds public x, y, z, a rounding scale sc, a user-suggested scale sc2 and a rotation angle alfa. It has two constructors, and the five-argument one sets sc2 equal to sc. It also has a shared static rif0 at the origin with scale 1 and angle 0. The class works as it is. The only problem is its name, zenlelixRifInfo, and a comment that speaks of "zenlelix2" files. I am renaming the class to csiRifInfo, updating both constructors and the rif0 declaration, and changing the comment to "csi2". Field names, initial values and constructor logic stay exactly as they are. That means rif0 is still one shared mutable instance, which its doc comment already warns about.

A plain rename is best here. A type alias or forwarding subclass would leave two names alive, so every user should switch to csiRifInfo. I also have to update every reference in other files. The Volume representation's getShape3D, csiSection.setLocation and csiConsegnaGas.getAbsPoint all construct or take this type, and they change alongside their own renames such as csiType() and csiObj. Any remaining use of zenlelixRifInfo elsewhere still needs a search. The main check is that the solution compiles. A useful test confirms that rif0 is still (0, 0, 0) with sc = sc2 = 1 and alfa = 0.